The &Info command shows a player's money in the wrong form. The Gem count stays at 0 for any realistic balance, even though Gold wraps every 100. So a player with hundreds of gold sees the wrong total. Gems should appear once Gold passes 100.

ConvertMoney builds its string from one copper total. Copper is Copper % 1000. Silver is Copper / 1000 % 1000. Gold is Copper / 1000000 % 100. Because Gold wraps at 100, a gem has to equal 100 gold, which is 100,000,000 copper. The Gem field, though, divides by 100,000,000,000, a thousand times too much. Every balance between 100,000,000 and that value loses its gold above 100 and shows 0Gem. The fix is to divide Gem by 100,000,000. I leave Gem without a modulo because it is the top unit and should hold the whole remainder. I keep Gold's % 100 as it is, since 100 gold per gem is the scale the code already uses.

The current &Info expectation for Alice is 0Gem 1Gold 234Silver 567Copper. That balance is below one gem, so it never touches the bug. I want the test to show a nonzero Gem next to a nonzero Gold, so I expect 2Gem 50Gold 123Silver 456Copper, which is 250,123,456 copper. Alice's seeded money in the test setup probably has to change to that amount, so that needs a look. It would also be worth pinning exactly 100,000,000 copper, which should give 1Gem 0Gold.